The daily try counters for challenge types and for hard levels each repeat the same steps: load a saved table of counts keyed by id, fall back to a default when the id has never been changed, and write back the adjusted count. The two copies can drift apart, and updating a count loads the saved table twice. I want the "count per id with a default" rule kept in one place in GameRunningData, shared by both counters. Callers must see identical values: the default until first changed, and the old count plus the delta after a change.

Right now GetTJLTypeCount and GetHardLevelCount each load their Pref_Key dictionary with an empty dictionary as fallback, then use TryGetValue to return the stored count or a default. For challenge types the default is Util.GetTJLTypeDefaultCount(type); for hard levels it is Util.HardLevelDefaultCount. The save methods load the same dictionary, call the matching getter, which loads it a second time, add the delta, store the sum under the id and save the table. The only differences between the two pairs are the key and the default, so the code is copied rather than shared.

I plan to write a private helper that reads one id's count from a dictionary already in memory, with the default. On top of it sit a getter taking the key, id and default, and an adder that loads the table once, computes the current count from that same instance, adds the delta and saves. The four public methods become one-line calls, so their signatures and callers stay as they are. I could write the adder by calling the getter, as the current code does. I don't, because that reads the prefs twice for one update, and the count the delta is added to should come from the same table that gets saved.

Edge cases. An id with no entry still gets the default plus the delta, so the first decrement starts from the default as it does now. A negative delta is stored as given, with no clamping; that matches current behaviour. In the TJL save path the default is now computed before the lookup even when an entry exists. That is probably harmless if Util.GetTJLTypeDefaultCount is a pure lookup, but I should check it. ResetTJLCount and ResetHardLevelCount still save a null table, and Load must still return the fallback empty dictionary afterwards.

Tests should cover both counters. With no saved data, each getter returns its default. After one save with a negative delta, the getter returns default plus delta. A second save builds on the stored value. Two different ids are tracked separately. After a reset, the getter returns the default again.